In the boss health-icon layout, the spacing value is stored in a one-letter variable, `s`, so a reader cannot tell that it is the icon size. The player health-icon code has the same problem. Both places should name the value clearly, and the icon layout must stay exactly as it is.

The boss health setup finds the `/Canvas/StartBossImages` panel and instantiates one `RawImage` per point of `maxHealth`, counting down from `maxHealth`. Each icon goes at `Vector3.left * i * (s + 10)`, so the icons step leftwards. In that expression, `s` is 50, the width of one icon, and the 10 is the gap between icons. Nothing in the name `s` says this, so I'll rename it to `iconSize`. The player health code builds its icons the same way in the rightward direction and also uses `s`, so I'll rename it there too and keep the two consistent.

This is a pure rename. The value and the position formula stay the same, so the existing comments about x positions still hold. I could also pull the 10 into its own named gap, or share one constant between the two classes. I'm leaving both for later so this stays a minimal, behaviour-neutral change. No new test is needed. Any existing check that icons land at multiples of 60 should keep passing.